Clicking a game tile in the hall loads that game's lobby straight away, without the server ever being asked to join the game. The client and server therefore disagree about which room the player is in. Leaving the lobby sends a leave request with no room, instead of leaving the lobby room.

The hall should ask the server to join the game and open the slot or table lobby only once the server confirms the lobby room join. A mini-game's room join should not take the player out of the hall.

Today HallItem.OnJoinRoom sets hallScenceSelect and ESCENE_LOBBY and then calls LoadLevel directly. HallManager.OnJoinZoom is empty. No CommandRequest 2 is sent, so the lobby never corresponds to a joined server room. That is why the lobby's exit sends "LeaveRoomRequest (no room)". I'll have the tile send CommandRequest(2, gameId) and move the scene load into OnJoinZoom, using the ESCENE_LOBBY the tile already chose. I won't load on the click and join later, because then the scene would exist before the room does. OnJoinZoom also fires for mini-game rooms. When the joined room's GroupId matches a gameId in lstMiniGame, it has to return and leave the hall in place. Later joins of game tables probably go through the lobby's own handler rather than this one, but that still needs a look.

In the hall test, clicking tile 8 must send "CommandRequest {command: 2, action: 0, gameId: 8}" and leave the scene at Hall. Only a lobby join may move it to LobbySlot or Lobby. A new test should join a mini-game room and confirm the scene stays Hall. It should then enter a table lobby and exit, and see exactly one "LeaveRoomRequest Sảnh Tiến Lên". The lobby and slot tests currently fake hallScenceSelect and Game.room. They need to walk through the hall tile and the server join instead.